The method that loads a customer's rooms collects them into a local list called `returner`. That name says nothing about what the list holds, which makes the method harder to read. Give the list a descriptive name. Behaviour must not change.

The method runs a query that fills a "CustRooms" table, ordered by `room_descr`. It builds a list of `Pair<int, string>` from `rom_code` and the trimmed `room_descr`, removes the temporary table, and returns the list. The local is named `returner`, which only describes that the value gets returned. I'm renaming it to `rooms`, which fits both the list contents and the table it is built from. This matches similar clean-ups of vague or misspelled locals elsewhere in the business layer, such as `vu`, `teeUnit`, `dqlQuery` and `revenueBySalesperon`.

The rename is purely local. The variable is declared, filled in the guarded block and returned, so all three uses move together and nothing outside the method refers to it. The guard on `Tables.Contains("CustRooms")` stays as it is, so the empty-list case is unchanged. No new tests are needed. Any existing test should still see an ordered, trimmed list when the table exists and an empty list when it doesn't.